On mouse-and-keyboard, the player moves only with the four rebindable direction keys. Pressing the arrow keys does nothing to movement, which surprises players who expect arrows to work. The arrow keys should move the player exactly as the direction keys do, alongside whatever direction bindings the player has set.

Right now `MoveDirection` builds its vector only from `IsActionDown` on `OptionEntry.Right`, `Left`, `Down` and `Up`. So only the user's mapped keys count. The handler already holds fixed arrow mappings (`_rightFixedKey`, `_leftFixedKey`, `_downFixedKey`, `_upFixedKey`), probably used for menus. They never feed into movement, and that is why arrows don't move the player. I'll add a small helper that ORs the mapped action with the matching arrow mapping, and use it for each axis. For the arrow I'll call `IsDown` with the same previous keyboard, mouse and rebind-mouse states. That keeps the timing consistent with `IsActionDown`, and I won't invent a second path.

If an arrow and its bound key are both held, the OR keeps the value at 1 rather than 2. Opposite directions still cancel, and normalization is unchanged, so diagonals stay length 1. A test should create the handler and update it with only Left held, expecting −UnitX. It should then update with only D held, expecting UnitX. That checks arrows work and the default binding still does.